The trade tests only check the order service call that the order windows end in. They never run the windows themselves. Nothing confirms that the open-order window and Home's quick buy start at the minimum lot the goods' rules allow, or that the open window shows the book and the right order type for bid goods. Closing a bid-goods holding and cancelling a stop-loss/profit are also untested. In addition, the order types IndependentClosing and LimitPriceClosed duplicate MakeMarket and StopLossProfitClose and should no longer be used. The tests should cover these behaviours through the windows' own PostOrder.

Today TradeTests calls Open with an OrderType, a price and optional relation and lots. Open builds an EntrustOrder and hands it straight to EntrustOrder on the order service. The opening theory runs that call with Market and AskQuoteMarket. AskQuoteMarket is labelled as Home's quick buy, but no HomeViewModel code runs. The close test only covers CU0001 with a Market open and a MakeMarket close. The summary-close test still passes IndependentClosing. Whatever lot, order type or order mode the windows would choose, the tests never see it, because they supply those values themselves.

What I want pinned is the windows' own choices. OpenOrderViewModel reads lot rules for its goods and picks an order type depending on whether the goods are bid goods (IsBidMarket). HomeViewModel sets the quick-buy lot to the rules' minimum when the quote selection changes. Both end in PostOrder. Only by running PostOrder do I learn whether the lot sent is the minimum and whether the order goes through.

The window cannot be driven the ordinary way. CurrentGoods runs QueryRules on a worker whose completion needs WPF. So the helper builds OpenOrderViewModel from the cached quote goods, calls QueryRules itself, then calls PostOrder by reflection. It reports IsBidMarket, CurrentOrderType, Lot, MinLot, MaxLot and the return code as one colon-joined string. The quick buy does the same: the rules are read, the lot is set to the minimum, then PostOrder runs, and the result gives the lot, order mode and code. I could keep passing OrderType.AskQuoteMarket to Open, but that would keep testing my own arguments rather than the window. The file's header comment has to change too. It should say the tests go through PostOrder where possible and fall back to the service call only where the window needs WPF.

The cases I expect are these. AG0001 is a market-making good, so the window should give "False:Market:1:1:100:0". PT0001 is a bid good, so the window should show the book with MarketOpenOrder, giving "True:MarketOpenOrder:1:1:100:0". Quick buy on AG0001 should send lot 1 with OrderMode InValid and code 0, and leave one more buy holding. Closing becomes a theory. CU0001 is opened with Market at 52000 and closed with MakeMarket. PT0001 is opened with MarketOpenOrder at 210 and closed with ReverseClose. The price is an int in InlineData and converts to Open's decimal parameter. The stop test goes on to cancel the stops. CancelStops should show 取消止盈止损 offered first and not offered afterwards, and Stops should then read "-:-".

IndependentClosing and LimitPriceClosed already map to the same contract types as MakeMarket (MarketMarketClose) and StopLossProfitClose (MarketLimitClose). So I am dropping them from the data adapter's mapping. The UI utilities' CloseOrderViewModel constructions switch to MakeMarket and StopLossProfitClose, and the one matching-mode branch that mixed the two gets the same fix. The tests that used IndependentClosing switch to MakeMarket: the summary close here and the money test's close in another file. The member-side helpers get OpenWindow, QuickBuy and CancelStops, plus the reflection plumbing they need. Any other code still referring to the removed types needs a look.

The tests should fix four things. The opening window's full state string must match per goods kind, and the holdings count must rise by exactly one with the summary updated. The quick buy's lot, mode and code must match. Each closed holding must leave the sell holdings and appear among the close orders. Cancelling stops must clear both prices.